The portfolio detail page and the journal page refer to the investment-thesis horizon values by different, conflicting names: one talks about "not specified / under one year / one to three years…", the other about "short / medium / long / core". We need one consistent set of names so both pages build against the same horizon type and a thesis horizon picked on the detail page reads back with the same label in the journal.

Right now PortfolioDetail defaults `_jHorizon` to `ThesisHorizon.NotSpecified`, resets it to the same value in the form-reset method, and builds `HorizonOptions` from NotSpecified, UnderOneYear, OneToThreeYears, ThreeToFiveYears and FivePlusYears. Journal's `HorizonLabel` switch instead matches Short, Medium, Long and Core, with everything else falling through to "Not specified". Two vocabularies for one enum cannot both be right, and the journal's mapping of Short to "Under 1 year" or Core to "5+ years" is only readable if you already know the intent. I'm settling on one set of member names (Unspecified, Under1Yr, OneToThreeYr, ThreeToFiveYr, FivePlusYr) and pointing both pages at it, rather than adding alias members to the enum. Aliases would share underlying values, which makes the journal switch harder to read, and the duplicate names would linger indefinitely.

The user-facing labels stay exactly the same on both pages, so nothing visible changes. The initializer and the reset still have to agree, and the reset comment already says so. I still need to check how thesis horizons are persisted. If they are stored by name, existing records would stop parsing. If they are stored by number, the member order has to stay put. A test should check that every value in `HorizonOptions` gets the same label from the journal's `HorizonLabel`, that a reset restores the unspecified default, and that a saved horizon round-trips.